When the work passed to either DoSpinner overload throws, the spinner modal opened for it is never dismissed and stays on screen, blocking the page. Both overloads should always close the spinner, whether the action completes or fails, and should still let the error reach the caller.

Both DoSpinner overloads open a modal through MIVATIXMessageModalPage.DisplayMessageModal, await the work, then call msgpg.Dismiss(). The Func<Task> version awaits action() directly, and the Action version runs it inside Task.Run. If the action throws, the exception leaves the method before Dismiss is reached, so the modal stays up. The doc comment even describes this as expected behaviour. I'll wrap the awaited work in try/finally in both overloads and put Dismiss in the finally block. I'm not adding a catch, because callers should still see the exception. Swallowing it here would hide failures. The doc comment needs rewording to state that Dismiss always runs.

One edge case: if Dismiss itself throws inside finally, that exception replaces the one from the action. I accept that. A failure in DisplayMessageModal still happens before the try, so no Dismiss is attempted then, which is correct because no modal exists. Tests should use actions that throw, one for each overload, and check that Dismiss was called and the original exception propagates. A test with a successful action should confirm Dismiss runs once.